The locker match-pairs test passes a single mandatory pair ("bell") with two pairs in play, so the second pair is picked at random. The test has to work that pair out at runtime and never checks that several mandatory pairs all end up in play. Pin the test to two mandatory pairs so the chosen set is fully known and the restore-on-relaunch behaviour is checked against fixed names.

Right now the test calls Locker(2, "bell"), asserts only that "bell" is among Chosen(), then finds the other in-play pair with chosen.Single(name => name != "bell") and the left-out pair with FirstHalves.Except(chosen).Single(). Because one slot is random, the test never shows that more than one mandatory name is honoured. It also reads halves through Other(...) instead of fixed names, which makes a failure hard to read. Passing both "anchor" and "bell" as mandatory with a count of 2 makes the choice deterministic. I can then assert Chosen() equals { "anchor", "bell" } exactly. That also pins the order, which holds only if Chosen() returns them in that order, so I'll confirm it does.

After matching "bell" and relaunching with the same arguments, the test should check four things. The bell halves are gone. "anchor" still has a collider and "anchor_chain" is active. The pair not in play, "cup"/"cup_saucer", has no collider and stays inactive. The message reads "1 Related Pair Left!". Matching "anchor" should then give "Collect The WIRE HANGER". I'm renaming the test to say that the mandatory pairs are in play.